The hero collection recall popup is only partly wired. Its gem and gold percent labels show up, but the gem and gold buttons (in both their off and on states), the two price labels, and the before/after recall panels are never hooked up. The popup therefore cannot show prices or switch its buttons and panels when a recall happens. The buff rows in the hero book detail popup have the same problem: their title, info and step labels and their locked/active/complete marks are not connected. Both screens should show all of these parts correctly.

Right now the setup table entry for UIPopHeroCollection fills only `_collectionInfo`, from the parts "gemInfo" and "goldInfo". The popup's other arrays, `_collectionGemButton`, `_collectionGoldButton`, `_collectionPrice` and `_collectionAfter`, stay empty. Whatever code toggles the buttons or writes prices will probably index into arrays that were never filled. UI_Element_HeroBook_Buff has no entry at all. The HeroBookDetail entry makes a "buffRow" the grid's item prefab, so every cloned row arrives with `_label` and `_object` unset.

I'll turn the collection entry into a block that keeps the existing label lookup and adds the other four arrays. I'll use the existing `Part` and `Parts` helpers rather than new lookup logic. Labels go through `Part` with typeof(UILabel) and a cast, as `_collectionInfo` already does. The button and panel arrays go through `Parts`. I'm assuming `Parts` returns game objects in the order of the names given, but that needs a look.

Order is the main thing to get right. In each button pair, off comes first and on second. For `_collectionAfter`, "before" sits at index 0 and "after" at index 1. Prices are gem then gold, the same as the info labels. For the buff row, `_label` has to follow the eLabel order (title, info, stepNum), and `_object` has to follow eHeroBookBuffState (locks, act, complete). I should check both enums to confirm those orders.

Since the buff row is a prefab, it matters whether this entry runs before the row is cloned or once for each cloned instance. The arrays must end up pointing at each clone's own children, not at the prefab's.

A test should build each component and check several things: every array has the expected length, each entry is the correctly named child in the correct slot, and a cloned buff row's references point to its own children.